The test harness can only start the device DTM with a gateway channel attached. There is no way to bring it up offline, as the frame does before a device is chosen. That offline state is what Device selection relies on when it loads the models from the shipped descriptions and when it exports or imports a data set to file. Tests need to cover that path.

GatewayRun already starts a DTM with a channel through Run, on the UI thread that OnUiThread provides. Every test therefore starts online. The description tests want the state before a device is chosen. In that state the type is set through TypeIdentService from the UI or manually, and then the Config, Misc and Comm models should load from the Devices folder. I'm adding an Offline entry point that mirrors the frame's startup. It runs InitNew on the persist stream, then Environment with the run as the frame, then InitNew with the device type, a Maintenance Config, and SetLanguage 1033. It also registers a probe ActiveX control, probably so the view-side services exist, but it never connects a channel.

The setup steps are asserted so that a failure shows up at bring-up and not inside the test. The callback runs inside try/finally so that PrepareToRelease always runs, even when an assertion throws. The method takes the DTM and the device-type string from the caller. That lets the RS6045 and Pluto test projects share it, whether they pass a bare name or a DtmDeviceType XML. It casts the DTM to CdmDTMCoClass, so a DTM of another type fails at that cast. The tests built on it pin down the model defaults, such as the configuration name and the count of PFCont, and an export that reads back.